The COM interop declarations for the GALRONOR RPC library are incomplete. Callers cannot subscribe to the RPC client's Error notification from managed code, even though the source interface declares it. They also cannot name the coclasses the usual way, as RPCClient, RPC_Struct, RPCServerForASP, RPC_Base64Codec or RPC_Utilities, and create them with `new`. The client's and struct's default interfaces, and the member type that Add and Member return, are not declared at all. I want these declarations to match the normal interop shape, so that client code written against the library compiles and can handle errors through events.

The file already declares the client class, with Execute and ResponseToVariant at DispIds 1610809348 and 1610809349. It also declares the `__RPCClient` source interface, whose single method Error at DispId 1 takes a number, a BSTR description and an `IXMLDOMParseError`. Nothing connects that source interface to managed events. There is no delegate for Error, no event interface, and no event on the class. A caller who wants to react when a call fails has no managed way to subscribe. On top of that, the coclasses can only be reached through their `...Class` types.

I am following the convention the rest of the project uses for its other controls. I add a `ComVisible(false)` delegate, `__RPCClient_ErrorEventHandler`, whose parameters and marshalling match `__RPCClient.Error` exactly. I add an event interface, `__RPCClient_Event`, marked with `ComEventInterface(typeof(__RPCClient), typeof(__RPCClient_EventProvider))` and hidden, which declares the Error event. I also put an extern virtual Error event on the class, so subscriptions made on the class reach the provider as well. I could hand-write a sink class and have callers advise the connection point themselves. That would duplicate what the runtime does through the event provider, and it would break from how the sibling components are declared.

For naming, each coclass gets an interface carrying `CoClass(typeof(...Class))`. RPCClient combines `_RPCClient` with `__RPCClient_Event`, so `new RPCClient()` returns something that has both the methods and the event. The other four coclass interfaces derive from their default interface. `_RPCServerForASP`, `_RPC_Base64Codec` and `_RPC_Utilities` already exist. `_RPCClient` and `_RPC_Struct` do not, so I declare them as hidden dual interfaces with Execute, ResponseToVariant, Add and Member, keeping the DispIds the class uses. I also add `RPC_Member` as an empty interface, because Add and Member have to return something typed.

The tricky part is the interface ids. The code holds no id for `_RPCClient`, `_RPC_Struct` or `RPC_Member`, so I give them new GUIDs, and each coclass interface shares its default interface's GUID. I will state plainly in a comment that the type library's ids must go in before any component is reached through these interfaces, because a QueryInterface for an id the server does not know will simply fail. There is a second risk for dual interfaces. Execute sits at 1610809348 and Add at 1610809345, which probably means earlier members exist in the real vtable. Early-bound calls through these interfaces could then land on the wrong slot until the layout is checked against the type library.

There are other things that still need a look. `__RPCClient_EventProvider` and the matching sink helper have to exist and forward Error with the same signature. Whether the class itself lists `__RPCClient` as a source interface and implements `__RPCClient_Event` also needs confirming. The `MSXML` types used in the signatures have to resolve the same way in the new interfaces as they do on the class.

A test should check several things. `new RPCClient()` produces an instance of RPCClientClass. Adding and removing an Error handler on the RPCClient interface goes through the event provider without throwing, and a raised Error reaches the handler with the number, description and parse error intact. The DispIds on `_RPCClient` and `_RPC_Struct` match those on their classes. The GUIDs of `_RPCClient`, `_RPC_Struct` and `RPC_Member` are swapped for the type library's before anything relies on QueryInterface for them.